Some of the install scripts still have small style problems. One local variable is PascalCase, one variable holds arguments only to be assigned on the next line, and some strings use interpolation with nothing to interpolate. They should read cleanly under the usual C# conventions and behave exactly as before.

In this file the reg import builds its argument string into a local called arguments. That local is used once, on the next line, to set StartInfo.Arguments. SetupMicroscopeSettings names its local MicroscopeSettings in PascalCase, which clashes with how locals are named elsewhere and reads like a type or a property. I'll assign the interpolated string straight to StartInfo.Arguments. I'll rename the local to microscopeSettingsFile, since it holds a file path. The path still comes from Path.Combine of installDir and the same config file name, and RemoveFileReadOnly still receives it. The import string keeps the same quoting and the /reg:64 switch, so regedit gets an identical command line.

The same tidy-up goes into the sibling scripts. There, "$" prefixes on "/zSilent", "/sPB" and a constant log message come off, and a one-letter process array becomes processes. None of this should change runtime behaviour. The check is that the solution builds and the existing install flows produce the same arguments and log text as before.